The edit tests for the shopping list and the shop catalogue only focus a row and then call the edit handler directly, so nothing checks that pressing and holding a row actually opens the list's context menu. That is how users reach Edit, so a broken gesture would go unnoticed. I want these tests to do a real press and hold on the row and fail if the context menu does not pop up. The menu must close again so the test can go on, and the row must end up focused the way the later edit step expects.

Today the helper class offers Tap and Focus, and both work by calling protected handlers such as OnMouseDown and OnMouseUp on the SenseListControl with a made-up MouseEventArgs. The edit tests use Focus, which skips the press-and-hold path entirely. The list's gesture handling probably does not trust the event arguments alone. It seems to check whether the button is still held on the X server before it treats the press as a hold. A synthetic right-button OnMouseDown with nothing held on the server would then never open the menu, so I cannot test this by only faking the event.

So I hold the right button down on the real X server through XTest first, then send the right-button OnMouseDown to the row at a point just inside its left edge. I also release the button again in a finally block, so a throwing handler never leaves button 3 stuck for later tests. Each batch of fake events goes over a short-lived display connection of its own. Closing that connection is how I make the server take the events before I carry on. If there is no display, XOpenDisplay fails and this helper cannot work, so the tests need an X server with the XTest extension. That still needs a look wherever the tests run.

Showing the context menu probably blocks inside OnMouseDown until the menu is dismissed. That means I cannot close it from the test thread. I hook the menu's Popup event, record that it opened, and start a new thread. After 300 ms that thread releases button 3, moves the pointer to the far corner of the screen and clicks button 1 there, which dismisses the menu without choosing an item. I remove the handler in the finally block so a later Popup does not set the flag or start another closing thread.

In the tests, I replace the Focus calls in the shopping-list edit test and the catalogue's shop edit with Assert.True on the new helper, passing each form's own ContextMenu field. The edit that follows then checks that the held row really became the focused one. A test should pin down both facts: the menu opened, and the edit lands on the pressed row.